The Profiles page's shortcuts are lost whenever the app restarts, because the settings file never stores them. They should be saved with the rest of the app settings and come back in the same order the page lists them, so users don't have to set them up again.

AppSettingsData is the XML-serialized settings root. It already carries arrays such as KeyboardProfileBackups, ChatCommands and VoicePhrases, each declared with XmlArray and XmlArrayItem, but it has no place for the Profiles page's shortcuts. Whatever the page shows therefore exists only in memory. I'll add a nullable string array, ProfileShortcuts, with elements named "Shortcut", declared the same way as the neighbouring arrays. A plain string per shortcut seems enough, and I'll document that the order is the page's list order.

Because the property is nullable, an older file without the element should deserialize as null, and the loader has to treat that as an empty list. The new MainWindow Profiles handlers, and probably SettingsService, still need to fill this array on save and read it back on load. I should also check whether the schema-upgrade routine below needs to touch it. A test should round-trip the shortcuts in their order and load an old file without the element.